Dialogs that view models ask for (plain alerts, yes/no questions and action-sheet choices) should appear reliably on the main page, including when the app runs under the console phone host the new end-to-end tests drive. Today the app listens for these requests on keys owned by the FormsToolkit library rather than the app's own message keys. If those keys and the ones view models send on drift apart, a dialog request is silently dropped and the caller's completion callback never runs.

SubscribeToDisplayAlertMessages registers three handlers on FormsToolkit.MessagingService.Current: one for MessagingServiceAlert, one for MessagingServiceQuestion and one for MessagingServiceChoice. Each is keyed on a FormsToolkit.MessageKeys constant. The handlers show the matching DisplayAlert or DisplayActionSheet on Application.Current.MainPage, guard against a null task when there is no main page, and then invoke OnCompleted. Delivery only works if the subscriber and the sender use the same key string. The app keeps its own keys under ViewModels.Base.MessageKeys, and the view models probably send on those. Listening on the library's constants couples delivery to strings the app does not control. It also ties the startup code to a toolkit type that may be unavailable or different under the console host.

I could instead rewrite every sender to use the toolkit's keys. Pointing the three subscriptions at ViewModels.Base.MessageKeys is the smaller change, though, and it leaves the app as the owner of its message vocabulary. The payload types and handler bodies stay as they are, so the null-page behaviour and the completion callbacks do not change. I still need to check that every Send of these payloads in the view models uses ViewModels.Base.MessageKeys, and that that class defines DisplayAlert, DisplayQuestion and DisplayChoice. A test driven through the phone harness should trigger a view-model action that raises each kind of dialog. It should assert that the dialog text reaches the screen and that answering it runs the completion callback.